Some single-row lookups in the message data access code, GetMessageByMessageId and GetMessageToUser, can leave their data reader open, at least when something fails after the query runs. Under load, or after repeated errors, this can hold database connections and exhaust the pool. These lookups should always release the reader on every return or exception path, the same way the other single-row DAL lookups are being fixed.

Both methods declare the SqlDataReader inside the try block, assign it from DBHelper.GetReader, read the first row if there is one, and catch and rethrow exceptions after logging them. Whatever each branch does to close the reader, the catch can't reach it: the variable is scoped to the try. So an exception while mapping columns leaves the reader open, and with it probably the underlying connection. Whether the no-row path closes it also needs a check.

I'll move the declaration above the try, initialise it to null, and close it in a finally with a null check. The null check covers GetReader itself throwing before assignment. I'm not switching to a using block, because that would mean reshaping the try/catch and its logging. A finally keeps the existing catch and rethrow untouched and matches the same fix across the other DAL classes. If a branch already calls Close, a second Close is harmless. Whether closing the reader also closes the connection depends on how DBHelper.GetReader builds it, probably with CloseConnection, and that still needs a look. A test should confirm the reader is closed after a hit, after a miss returning null, and after an exception during mapping.